Emails whose HTML body references images with cid: links (for example a logo embedded as cid:1_Logo) go out with broken images, because the email providers (SMTP, Mailgun, Azure/Graph, SendGrid) only receive the body text. A queue item can already list its inline images, each with a content ID and a link where the image lives, but nothing delivers them. Each email provider should fetch those images and send them as inline parts under their content IDs, in whatever form that provider expects, so recipients see the images in place. Items without inline images must send exactly as they do now.

Today every email sender builds its request from the item's From, To, CC, BCC, Subject, Body and, for Mailgun, Tags. SendFromSMTP wraps the body in a BodyBuilder with only HtmlBody set. SendFromMailgun hands Post a field list, which Post turns into a FormUrlEncodedContent. SendFromAzure and SendFromSendGrid send anonymous objects that Post serializes to JSON. None of them reads item.InlineImages. A body that refers to cid:1_Logo therefore points at a part the message does not contain, and the image shows as broken.

My plan is one shared helper, Images, that turns the item's InlineImages string into (Id, Type, Bytes) tuples. It returns null when the string is empty, so each provider can skip the inline images entirely, or leave the property null in JSON, and items without images send as they do now. The string is a JSON list of the InlineImage domain type; I need its ContentID and Link. Each image is fetched with the shared http client. The media type comes from the response's Content-Type, with application/octet-stream as the fallback. EnsureSuccessStatusCode makes a missing image fail the send. I keep the Select lazy so the fetch happens while the delivery runs, inside Deliver's error handling and logging. It should not happen earlier, in argument evaluation outside Deliver. That matters for the JSON providers, because their anonymous object is built before Post and only enumerated at serialization time. A side effect is that every enumeration fetches again, so each provider should enumerate the images once.

Each provider then takes the images in its own form. SMTP adds them as LinkedResources with ContentId set to the ID. Azure gets a Graph fileAttachment list with isInline true and a contentId. I use a Dictionary for these entries because "@odata.type" cannot be an anonymous member name. SendGrid gets attachments with disposition "inline" and content_id. Mailgun needs multipart/form-data, with each image posted as an "inline" file whose file name is the content ID.

Mailgun is the awkward case. Post only recognises a Dictionary as a form. I could build the multipart content outside Post, but then the image fetch would happen outside Deliver and a failed fetch would escape the logging. Instead I let Post also accept a Func<HttpContent>, built inside the delivery. Without images, that function still returns the same url-encoded form. With images, it copies every form field into a StringContent part and adds the image bytes with their media type. Post's doc comment needs to mention the new branch. The class summary should also note that the email providers now carry inline images. I need two new usings, System.Net.Http.Headers for MediaTypeHeaderValue and the domain models namespace for InlineImage.

Edge cases. A missing or non-success link throws, and the error is logged like any other send failure. A body whose cid references have no matching image still sends. The provider-specific shape of the Azure and SendGrid requests needs a look against their APIs, mainly whether name, filename and contentType are required.

The SMTP test should give an item a body with <img src="cid:1_Logo"> and an InlineImages entry that points at the fake HTTP server. It should assert that the only HTTP request is the GET of the image, and that the delivered MIME message has a body part with ContentId "1_Logo" holding the fetched bytes. The existing unsubscribe-link check reads the text after "Hello " as an offset from the start of the HTML body. The image markup now comes first, so that check has to split on "Hello " instead. Similar tests for Mailgun, Azure and SendGrid would pin down their request shapes.